Two model instances deserialized from the same JSON, including unknown extra fields, do not compare as equal today. The extra fields appear to be compared by reference. Equality and hashing should instead depend on the content of those extra fields, so that value comparisons, dictionary keys and set membership behave as expected.

Right now `Equals` treats `AdditionalProperties` as equal when both references are the same. Failing that, it falls back to `AdditionalProperties.Equals(input.AdditionalProperties)`. That fallback is probably reference equality on a collection type, so two instances holding identical extra JSON come out unequal. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also probably a reference hash. That matches the current `Equals` but not the value semantics I want.

The backing `_jsonExtensionData` is probably a JToken container. So I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. This keeps the rule stated in the comment here: equal instances must give equal hashes. It also avoids hand-writing a comparison over the dictionary's entries. I leave the existing `AdditionalProperties != null` guards in place. I still need to check two things: that a non-null `AdditionalProperties` really implies a non-null `_jsonExtensionData`, and that the comparer accepts null. The same fix applies to the sibling models. One of them compares only references and carries a comment saying its hash matches that, so it needs the comment dropped as well. Tests should pin down three things. Identical extra fields give equal instances with equal hashes. Differing extra fields give unequal instances. Extra fields present on one side only give unequal instances.